The initial-setup user wizard's "Administration profile" navigation item still takes its caption from a resource named with the old Csc prefix. The resource names now use the Garvanex prefix, so that reference no longer lines up. The item should show the same administration-profile caption under the current naming.

The wizard's view model fills its navigation bar item by item. The fourth entry, with Value 3 and bound to UserAdminPermissionsPageViewModel, gets its Text from Resources.CscObjectView_GetDefaultViewInfo_AdministrationProfile. The resource names are moving to the Garvanex prefix. Once the generated Resources class exposes only GarvanexObjectView_GetDefaultViewInfo_AdministrationProfile, the old reference will probably stop compiling. The fix is to point Text at the renamed property. The image, group and value stay as they are, so the page wiring and item order do not change.

I will not add a local string or a fallback. The caption should stay localizable and shared with whatever object view uses the same key. I still need to check that the resx entry is renamed in every culture file. I also need to search the project for other Csc-prefixed resource uses, since this one is probably not the only one. A test should construct the wizard and check that Items[3].Text equals the administration-profile resource string.